Choosing Putting should start a putting practice on the range's own putting green, both from the home menu (which has no putting screen) and from the kiosk. Every ball should lie on the spot of the chosen length (default 5, in yards), played with the putter toward the green's cup. No hole should ever end, and changing the length should move the ball. Players need repeatable putts from a known distance.

Today SceneLoader has no branch for Define.GameMode.Putting, although the other practice modes (GreenAttackRange, FieldTrainingRange) each get their Stroke component there. The kiosk's putting button loads the separate "2.Strokes" game instead. In NewUIModeSelect, MODE.Putting probably falls to the logged-error path, because it has no counter slot. I'll add a Stroke subclass in the style of those ranges. It places each ball at GreenPuttingDummyRoot.GetBallPosition(puttingRange - 1) and aims at org_hole_cup. It sets the putter on both the sensor and the player. It starts players in SecondShot so nothing is teed up. Its CheckHoleEnd only resets SecondShot, so the practice never finishes a hole. A ChangePuttingTargetLength event re-runs READYTOSHOT_START to move the ball. ShotBegin files the putt under its length. I'll also need a MODE.Putting case in the mode menu and a green built on the test range map.

The test goes through the home menu with puttingRange set to 5. It should check that PuttingRange reaches READYTOSHOT. It then checks that the ball sits 5 × 0.9144 m from the cup to one decimal and that the sensor club is the putter. After a putt passes through MOVEBALL and back to READYTOSHOT, the ball should stop within 0.5 m of the cup. The next ball must then lie exactly on the same spot, not where the putt stopped.